After a team reaches its target, the targeted marker fades out and grows. The next time a tile is targeted, the marker shows at normal size but stays invisible or faded. The marker should fully reappear every time it is shown again.

ShowTeamReachedTarget stops the looping pulse, fades the targetedSprite out, and scales it to 1.4 over one second. In the OnComplete callback it deactivates the object and resets localScale to Vector3.one, so the next ShowTargeted starts from scale 1. Nothing in that callback puts the alpha back, though. The fade leaves the SpriteRenderer's color with an alpha near zero. Unless ShowTargeted sets the alpha itself, which I still need to check, re-activating the sprite brings back a transparent marker.

The fix belongs in the same completion callback as the scale reset. That keeps the "put things back to default" logic in one place, rather than spreading it into ShowTargeted. I fetch the SpriteRenderer and set its color to the current r, g, b with alpha 1, so any tint is kept. I also update the doc comment to mention alpha. A test should run ShowTeamReachedTarget to completion and then ShowTargeted, and check that the scale is 1 and the alpha is 1.